The purchasing round-trip tests only ever insert rows with every optional column filled in. The path where a nullable value is written as NULL and read back is never exercised for ProductVendor, PurchaseOrderHeader or Vendor. A mapping bug there would go unnoticed, for example turning a missing value into an empty string or failing on an out-of-range date. These tests should insert rows that leave a nullable date or string empty and confirm that the empty value survives the round trip unchanged.

Right now each purchasing test builds a fully populated row. ProductVendor gets a date three days before Day in its sixth argument. PurchaseOrderHeader gets Day plus nine days as its second date. Vendor gets a URL string before its final Day argument. RoundTrip.Run then inserts the row, finds it by the given filter, applies the update lambda and compares values. So the entities' handling of "no value" is never tested here.

The convention elsewhere in the model seems to be that an empty nullable DateTime is DateTime.MinValue and an empty nullable string is null. I'll set those arguments accordingly: the ProductVendor date, the second PurchaseOrderHeader date and the Vendor URL. I'm keeping this to the constructor arguments. The filters already key on non-nullable columns such as ProductID/VendorID, EmployeeID/VendorID and AccountNumber. The update lambdas (StandardPrice, Status, CreditRating) touch columns that stay populated, so they can stay as they are. The other round-trip files should get the same treatment. Where a filter or update there keys on a column that becomes null, the filter needs an IS NULL clause or the update has to move to another column.

The edge case is DateTime.MinValue itself. It sits outside the SQL datetime range, so the insert only succeeds if the controller turns it into NULL. The comparison only passes if NULL reads back as MinValue. The same applies to null strings coming back as null rather than "". PurchaseOrderHeader's computed TotalDue assertion of 9776.2665 shouldn't be affected, since the amounts don't change. The tests should pin down that the inserted row and the saved row compare equal with these empty values present.